Generating the mx2 XML for a header module fails with a null reference whenever any of its sections (standard, video/audio, satellite input or services) has not been parsed. This happens in both the change-only export and the all-current-values export. Some modules legitimately lack some of these sections, so one missing section should not stop the whole export. A missing section should simply contribute nothing, and the rest of the XML should still be produced. The RF output section is still required and may keep its current behaviour.

Right now `ToXml` and `ToXmlAllCurrentValues` call straight into `standard`, `rfOutput`, `videoAudio`, `satInput` and `services` and build one string fragment from each. The comments say all five sections must have parsed. The fragments are then checked together: if every one is an empty string, the method returns "" early. Otherwise the mx2 wrapper is built around them. So if any one section object is null, the method throws before that check is reached.

An empty string already means "nothing to emit" for a fragment. The early-return check and the wrapper both work with "" for any section. So the simplest fix is to treat a null section as producing "". I'll use a conditional on `standard`, `videoAudio`, `satInput` and `services` in both methods, in place of the direct calls. I considered creating default section objects when parsing fails. That could emit default values the device never reported, especially in `ToXmlAllCurrentValues`, and it would touch the parsing code. A null check at the point of use is local and keeps the output honest.

I'm leaving `rfOutput` as it is, dereferenced unchecked, because that is the one section still expected to exist. I'll reword both comments so the stated null requirement names only `rfOutput`. If every optional section is null and `rfOutput` also returns "", the existing early return still gives "". The wrapper comment says fragments carry their own terminators, so an empty fragment adds no stray line breaks. That is probably right, but I should confirm it against the concatenation below.

Tests should cover both methods with each optional section set to null in turn, and with all four null. Each case must not throw, and the output must equal what you get when that section exists but yields "". A test should also confirm that a null `rfOutput` still fails, so the remaining requirement is explicit.